The JSON this class builds by hand breaks whenever a value contains a double quote or a backslash. Cell values copied from the index data table and column descriptions are wrapped in quotes as they are, so a description such as 5" width or a path with backslashes produces invalid JSON, and the grid on the page fails to load. Separately, when column settings are read back from the stored XML, the visible flag is never picked up, so hidden columns come back as visible. Both the escaping and the visibility setting should be handled correctly.

At present the method that serializes sqlDataIndex loops over rows and columns and appends each cell's ToString() between literal quote characters. The column-settings serializer does the same with entity3.Description. Nothing escapes the content, so an embedded " closes the string early and a lone backslash starts an invalid escape sequence. Both are ordinary characters in free-text descriptions. I want a small private static helper that doubles backslashes first and then escapes quotes. The order matters: doing quotes first would turn the backslashes added for quotes into doubled ones. I am not moving to a serializer library here. The builders write JSON fragments piece by piece, and a helper at each point where a string is interpolated keeps the change local. Control characters such as newlines are still not handled, and entity3.Name is still written as it is. I expect names to be identifiers, but that probably still needs a look.

The second issue is in the XML reading loop. It fills Name, Description, Index and Width from child nodes 0 through 3 of each entry but never sets VisibleState. The serializer writes that property directly as "visible", so it comes out as the property's default whatever the XML says. I will parse child node 4 with int.Parse, the same way as Index and Width. This assumes every stored entry has that fifth node. Older files that lack it would throw, so I should check how the XML is written and whether a fallback is needed.

Tests should cover a description and a cell value that contain both " and \, and assert that the output parses as valid JSON and round-trips the original text. They should also confirm that a column saved with a non-default visible value keeps that value after it is loaded and serialized again.